The run history screen's call to fetch runs no longer matches the data surface, which is now shared by the local database service and the remote client service. Its filter arguments use parameter names the shared interface does not define. The screen needs to query through the common contract so it works in both master and client setups.

RunHistoryViewModel calls _database.GetRunHistory with named arguments: fromUtc, toUtc, classEntityId and driverSearch. The IDataService interface that both DatabaseService and RemoteDataService implement declares GetRunHistory with the parameters eventId, from, to, mode, classId and driverNameSubstring. If _database is typed as the interface, named arguments resolve against the interface's parameter names. The old names therefore no longer compile. I rename the arguments to from, to, classId and driverNameSubstring.

The values stay the same: the local fromUtc and toUtc, the selected class id, and a null search term when the text is blank. I keep named arguments rather than switching to positional ones, so a mix-up between the two DateTime? bounds cannot happen silently. Other callers of GetRunHistory probably need the same check. A test should pin down that the filters reach the service as intended and that a blank driver search sends null.